Importing a party record crashes with a null reference error when the tax code is missing or when the residence postal code (CAP) is missing. Records lacking these fields should import normally: treated as not a natural person, with no postal code stored.

Today `bPerFis` is computed as `(sPIva != sCodFisc) && sCodFisc.Length == 16`. If `sCodFisc` is null and `sPIva` is not, the inequality is true, so `.Length` is evaluated on null and throws. When both are null, the inequality is false and evaluation stops there. I add a null check on `sCodFisc` before the length test. A missing tax code then gives `FlagPF` false and skips the natural-person branch, which matches the intent in the comment above it. The address block has the same problem: `sRisCap.Length > 0` throws when the CAP is null. I switch it to `IsNullOrEmpty`. That is probably an extension method in the project, so I still need to confirm it exists and takes a string.

`sRisVia`, `sRisNumeroCivico` and `sRisCitta` are also tested with `.Length`. They probably deserve a look too.

Tests should cover two cases. A record with a VAT number and a null tax code should set `FlagPF` to false without throwing. A record with a null CAP should leave the `Cap` field unset.